Several test classes each write the core connection file in the current directory before creating a ZaldaVik or UnitOfWork, each in its own way and mostly without a lock. When tests run in parallel, they can overwrite or delete one another's file. One shared, serialized way to do this is wanted, so the tests stop interfering.

This test has a private WithConnectionFile helper. It writes the connection string to melvatra.Utils.AppParams.DBN_APP_CONNECTION_PATH, runs the whole install or uninstall action, and then deletes the file. It takes no lock. EditraceFixture does the same thing under its own lock and restores any previous file. Because xunit runs classes in parallel, this file can delete the file that the fixture's ZaldaVik is about to read. The objects only read the connection when they are constructed. So I am moving a single generic helper into ApiFixture. It takes a lock, writes the file, returns whatever the factory creates, and deletes the file. The long doInstallApplication call then runs outside the lock, and every caller serializes on the same object.

This test now calls ApiFixture.WithConnectionFile(core, () => new ZaldaVik()) and invokes the install or uninstall on the returned object. EditraceFixture drops its lock. The UnitOfWork registration elsewhere probably needs to move to the helper as well. A test should pin down that install creates H_ARCHIVE and H_JOURNAL and that uninstall leaves no tables.